When the forge levels up, the sprite meant for one of the forge unlock slots is written to the wrong entry of Forge_Unlock_Item, an index far past the other slots. That slot never updates and may break the upgrade. The forge upgrade panel should refresh its intended slot, index 9, like its siblings.

In this forge-upgrade branch, each Forge_Unlock_Item slot gets a spriteName built from a prefix plus Game_Control.Level_Forge. Slots 2, 4 and 8 are set as expected, but the last assignment writes to index 55. That index is far beyond the small indices used next to it. If the array is shorter, it probably throws before the cost text is set. Otherwise it changes the wrong widget and the intended slot stays stale. The other upgrade handlers in Control_Click have the same kind of stray index (34, 75, even -58). Each is being pointed at slot 9, so this one should be 9 too, which keeps all the handlers consistent.

I'm changing only the index, not the sprite prefix. The following cost lookup uses Level_Forge + 1, so at level 5 it reads Craft_Click_Cost[6]. I leave that alone. I still need to check that Forge_Unlock_Item has at least ten entries in the scene. A test should level the forge and assert that slot 9's spriteName ends with the new level and that no exception occurs.